The button handlers in the add-job menu are wired up through redundant casts of each Button to View before subscribing to Click. The same noise appears in other activities. The casts add clutter and hide the fact that Button already exposes Click. The wiring should read plainly, with behaviour unchanged for every menu option.

In SetupButtons each button is fetched with FindViewById<Button>, then cast to View just to attach a Click delegate. That delegate calls CreateIntent with the matching enumAddJobMenuButtons value: ManualRecord, GpsRecord, ScoutingRecord, GrainTrackingRecord or Cancel. Button derives from View, so Click is reachable on the typed reference. The cast is an upcast that cannot fail, and it changes nothing about which event is hooked. I'll subscribe on the button variables directly. The casts could stay as a style choice, but they suggest some ambiguity that isn't there.

The same pattern shows up elsewhere. The scouting image menu has the same cast on its buttons. The date/time picker casts its OK button and also casts tipTime and dapDate when setting Visibility. Those files should get the same treatment, and other activities probably need a check too. There is no logic to test. A quick check that each button still raises its own enum value, and the app still builds, is enough.